In StageBossAI1's skill targeting, the value read from the skill template's DEST property is held in a local called `integer`. That name says nothing about what the value means, so the branch that picks between the nearest ally, the boss itself and the enemy target is hard to follow. It needs a descriptive name, with behaviour unchanged.

The code reads DEST from skillTemplate into a local named `integer`. If DEST is 2 or 6, it retargets to the nearest ally within 9999 via GetNearRangeAllyCharacter, but only when m_baseObject is non-null. If DEST is 0 and m_baseObject is non-null, it targets the boss itself. Any other value keeps the enemy target. The comment above the branch already explains this, but the variable name `integer` adds nothing of its own. The same kind of cleanup is being done elsewhere: generic names like gameObject and component are becoming purpose names.

I'm renaming the local to `destType` and updating its three comparisons. I'm not adding an enum or named constants for 2, 6 and 0, because what those values mean beyond this comment is unclear and probably needs a look at the template data first. It's a pure rename, so behaviour stays identical, including the null checks. Any existing targeting test just needs to keep passing for DEST values 0, 2, 6 and others.